Saving a shop's Pinduoduo items first deletes every existing row for that shop and then inserts the new list. If the insert fails partway, the old rows are already gone and the shop is left with few or no items. A failed save should leave the previous items untouched.

Right now the save method in OrderListDao calls Session.DeleteByWhere for Sp_pddItem with "shopid={0}" and then Session.InsertList, as two independent operations. An exception in the insert, or a partial insert, leaves the delete committed and the data wiped or half-filled. The delete-then-insert approach itself is worth keeping, since it stops duplicates from piling up. What it needs is atomicity. I take the Session once into a local, so BeginTransaction, both calls, and Commit or Rollback all run on one object. I need the Renrafen.DataUtil using for the Session type. On any exception I roll back and rethrow, so callers still see the failure. The null or empty guard stays as it is.

The same pattern lives in several other projects' OrderListDao classes, and those get the identical wrapping. The GroupRemind comment about old rows being lost needs updating. It is still worth checking whether a caller already opens a transaction on this session, because nesting BeginTransaction could behave oddly. A test should make InsertList throw and confirm that the shop's existing rows remain and the exception propagates.